When scYN is 3, ordinary MenuType 0 items in the new-rows loop are not written the same way as the set meals handled earlier in the method. Instead they fall through to InsertEndConsum. They should follow the same scYN 3 rules as the set meals, so the consumption records stay consistent.

In the loop over dtTemp rows with InFlag=1, only MenuType 0 rows are handled. That loop has a branch that calls InsertConsum, with a flag argument of 1 or 0 depending on the condition. But scYN 3 has no branch of its own there, so those rows end up in InsertEndConsum. The existing comment says so plainly. Per the intended behaviour, the set-meal section above already treats scYN 3 differently, so regular items ordered under scYN 3 are recorded differently from set meals.

I am adding an else-if for scYN == 3 next to the existing branch and mirroring the set-meal rule. When BuyFlag is "3", InsertConsum gets 0. Otherwise it gets -1. Everything else passed to it stays the same. I still need to check that the set-meal block really uses 0 and -1 for these cases. I also need to update the comment, since it would otherwise describe the old fall-through. A test should run scYN 3 with MenuType 0 rows having BuyFlag "3" and some other value, and check that the inserted flags are 0 and -1 and that InsertEndConsum no longer handles them.